The settings window hardcodes several limits as bare numbers in its input fields, validation checks and hint texts. These are the prompt name length (60), the prompt text length (4000), the token budget per AI request (4000 to 400000, default 64000) and the history retention days (up to 3650). The same limits are enforced elsewhere in the model code. If one side changes, the dialog drifts out of step: it accepts values the model rejects, or it shows misleading numbers in its German messages. The dialog should take every limit from the single place where the model defines it.

Right now the dialog spells out its numbers literally in many places. promptNameInput gets MaxLength 60 and promptTextInput gets MaxLength 4000. The prompt validation error interpolates {60} and {4000}, which is odd anyway: interpolating a literal buys nothing. The history-days check tests historyDays against `< 0 or > 3_650` and then reports {3650} in its message. The max-tokens check tests `< 4000 or > 400000`, and both the error text and the hint under the token field format {4000:N0}, {400000:N0} and the default {64000:N0}. Every one of these numbers is a rule that really belongs to the model types. prompt.IsValid already decides whether a prompt is acceptable, so the dialog's view of the lengths can disagree with it silently.

The root cause is duplication. Nothing ties the dialog's literals to the model's own rules, so a change to AiPrompt's limits, to the token range in AiModelSettings or to FileHistory's retention cap would leave the settings window stale. The interpolation holes show the numbers were already meant as values and not as prose, so swapping them for named values fits naturally.

I want public constants on the owning types: AiPrompt.MaxNameLength and AiPrompt.MaxPromptLength, AiModelSettings.MinMaxTokens, MaxMaxTokens and DefaultMaxTokens, and FileHistory.MaxRetentionDays. They have to be `const` and not static readonly properties. The `is < X or > Y` relational patterns only accept constant expressions, so a property would not compile there. MaxLength and string interpolation don't care either way. I could instead pull the text field limits from the validation property itself, but IsValid yields only a bool and can't feed a MaxLength or an error message, so constants are the simpler shared source. Those types, and wherever they currently hold their own literals, need to be switched to the constants as well. I still need to check how IsValid and the token clamp in AiModelSettings are written today.

Formatting must stay identical. The token numbers keep the `:N0` format so the German culture still renders group separators, as the nearby comment about "64.000" expects. The prompt-length and retention-days numbers stay unformatted, as before, so 3650 and 4000 read the same. The history check's lower bound of 0 stays literal. The comment states 0 is allowed and means no old versions are kept, which is a semantic floor, not a tunable limit. The "etwa 100 KB Text" phrase in the hint is tied to the default of 64000 and won't follow the constant if it changes. I'll leave it, but it's worth remembering. The hint and error messages in the share panel also say "weniger als 9 Ziffern" in prose while the check moves to a named constant. That panel belongs to the same cleanup, but its sentences remain plain text.

Along with this, other files get the same readability treatment: fully qualified ElriTra.Remote names shortened, and meaningless locals like text2 or rest33 renamed. None of that changes behaviour, which is the bar for the whole change.

A test should confirm that the constants equal the values the dialog used before: 60, 4000, 4000/400000/64000 and 3650. It should also check that each boundary is accepted inclusively while the value one past it is rejected: 4000 and 400000 tokens pass, 3999 and 400001 fail, and 3650 days passes while 3651 fails. It should also confirm that a name of exactly MaxNameLength characters is valid according to AiPrompt.IsValid, so the dialog's MaxLength and the model agree.